Several tests in the database test class no longer check anything the program decides for itself. Two of them, named "Tlumaczenie_…", check how the test database handles string concatenation with +, TOP, DATEPART, CONVERT style 112, DATEDIFF, GETDATE and the type returned by count(*). A third replays upgrade-step DDL by hand. They are fragile and blur what a failure means. The class should keep only tests of the program's own behaviour, such as the structure upgrade raising the stored database version. That way a red test points at the program and not at the engine.

The class has two "Tlumaczenie_" tests and a hand-driven DDL test next to the real upgrade test. Tlumaczenie_PlusTekstILiczby concatenates text with +, adds to an integer column, casts to nvarchar inside IN, and matches LIKE case-insensitively. Tlumaczenie_TopDatyKonwersjeIlosc inserts two db_login rows and checks TOP 1 with ORDER BY, DATEPART for month and year, CONVERT(nvarchar(8), data, 112), DATEDIFF in days, max over a date, and that count(*) comes back boxed as int. AktualizacjaStruktury_KomendyDdl narrows and widens db_users_dostep.dostep, drops and recreates slo_formy_platnosci with a primary key, adds and drops columns on zak_dokumenty, and drops the U1_zak_konta index. It calls ExecuteNonQueryEX directly for all of this.

None of these tests goes through a decision the program makes. They check that the engine behind TestBaza accepts a given dialect and returns given values. When one of them fails, it says something about the engine or about the translation in front of it, not about Kontroler or FunBaza logic. The DDL test does not even call AktualizacjaStruktury. It repeats statements that the upgrade code presumably holds, so it can pass while the real upgrade path is broken, and the reverse. The program's actual behaviour in that area is already covered by AktualizacjaStruktury_BiezacaBazaPodnosiWersje. That test runs AktualizacjaStruktury over the steps and expects BazaWersja to be "10", and it stays as it is.

I could rewrite the three tests to go through real program paths instead of dropping them. For the DDL, though, that path already exists in the kept test. For the dialect checks, I would need to find callers that depend on each construct, and that is a separate piece of work. Keeping them as they are also has a cost beyond noise. The year check compares DateTime.Now.Year with DATEPART(year, GETDATE()), and those two can disagree at a year boundary. The concatenation test asserts ParBaza.UserNazwaGrupa equals " / Administrator" without logging in, so it probably depends on state that TestBaza.Nowa or an earlier test leaves behind. The count(*) test pins a boxed int, which is an engine detail rather than a contract.

The DDL test also changes shared schema: it drops a table, drops an index and alters columns. Each test starts with TestBaza.Nowa, so this is probably harmless for the others. Still, it is the kind of test that breaks when the base schema changes, for example if the dostep column, slo_formy_platnosci or U1_zak_konta is renamed. That is another reason it is a poor guard.

Nothing else in this file depends on the removed tests, and the remaining members of the class are untouched. It still needs a look whether any of these SQL constructs appear in program queries that have no other test, most of all the CONVERT style 112 and DATEDIFF usage and the direct (int) unboxing of count(*) that the removed comment mentions. If such code exists, it deserves a test through the calling function rather than a bare SELECT. Other work in the project around update settings and the login connection check moves along separately and does not touch this class.

After this, the class should pin down two things: that a fresh test database can be built, and that running AktualizacjaStruktury over the steps on the current database raises BazaWersja to "10". I will run the whole suite to confirm the class still compiles and the kept tests pass on their own, without relying on the removed ones.